The wizard step models carry members that nothing appears to use any more. FieldAssigningModel holds a token provider it never needs, publishes Tokens and AllFields lists, and raises a change notification for AllFields on every initialisation, which can make a bound view ask the repository for the full field list again. Its TemplateRequired flag is public although only its own validation reads it. I want these models trimmed to what their steps actually use, with template validation behaving exactly as before and no caller having to change.

FieldAssigningModel takes an ITokenProvider, an IRepositoryProvider and a templateRequired flag. It keeps the token provider only to back a Tokens property. It exposes AllFields straight from _repository.GetAllFields() and raises OnPropertyChanged(nameof(AllFields)) alongside AllTemplates when a step initialises. It also keeps TemplateRequired as a public get-only property, and IsTemplateValid reads it. The same pattern of unused Tokens members shows up in the scanning, workflow, search and write-mapping models, with an unused AllFields in the scanning model too, so I am cleaning them up together rather than piecemeal.

Before removing Tokens, AllFields and TemplateRequired I still need to search the views and any bindings for those names. A XAML binding to a missing property fails silently, so the compiler will not catch it. I will keep the constructor signature, including the now-unused tokenProvider parameter, so the construction sites stay untouched. Narrowing the constructor would be a separate change across callers. TemplateRequired becomes a private readonly _templateRequired, because only IsTemplateValid consumes it. AllTemplates, its notification and UpdateTemplateFields stay as they are.

The logic of IsTemplateValid must not move: a template name is needed only when the mode is AssignNewTemplate or the template is required. A test should pin that down. With the mode at Keep and the template not required, an empty name is valid. With the mode at Keep and the template required, an empty name is invalid. With the mode at AssignNewTemplate, an empty name is invalid and any non-empty name is valid. A further check that initialising from a step still raises AllTemplates, and no longer touches the field list, would confirm that the repository is not queried needlessly.